The loop flags that skip or specially handle the first parameter in the EthernetIP packing and unpacking code are named vaguely (`skip`, `isFirst`). Their meaning is unclear when reading the loops. Rename them so each says what it tracks. Behaviour must stay exactly the same.

In this file, the loop over `_Request` uses a bool called `skip`. It starts false, and on the first pass it is set true and the pass is skipped. The name suggests "skip this one", but the flag really records "the first parameter has already been passed over". That first parameter only describes the block; its values were already packed into `bits` through `PackUtil.PackCIP`. I'm renaming it to `firstSkipped` so the check reads naturally and means the opposite of what the old name hinted. Only the name changes. The logic stays the same: the first element is skipped and every later request with a non-null `Value` is handled.

The same pattern shows up elsewhere. The severity-merging loop also uses `skip`, so it gets `firstSkipped` too. The response unpackers use `isFirst` for "the first ungrouped parameter has been processed", which becomes `firstHandled`. Nothing here needs a new test, but existing packing tests should still pass unchanged.